The property-edit window (C030_010_BukenUpdate) is opened everywhere through an awaited static factory called GetInstance. That name reads like a shared or cached instance, but callers treat each result as a fresh window: they set Owner, check loadFlg and show it as a dialog. The entry point should be named for what it does, building the view and loading its data asynchronously, and every opener should use it.

In this file, the project-list and property-list handlers each await C030_010_BukenUpdate.GetInstance with an update flag, numbers and a PJ_BK_KBN value. One call passes the project pair (OYA_PROJECT_NO, PROJECT_NO). One passes this.SelectedBkList when the option code is SEKKEI_SEKISAN and SelectedBkList is not null. One passes PROJECT_NO and BUKEN_NO. Other screens call it the same way for inserts. The window class is also being split into partial files, with the fields and constructor going into a file of their own, so this is a good time to give the factory a name that says it sets up the view asynchronously. I am going with setViewAsync.

I could keep GetInstance as a thin forwarding wrapper, but that leaves two names for one operation. Since every caller is inside this client project, I rename it outright and fix every call site in the same change, including the overload that takes SelectedBkList. The argument lists stay exactly as they are. One other file has a comment about the "as" cast that still mentions GetInstance, so I should reword it. The build is the main check that no caller was missed. After that, opening the window for project update, property update and insert should still give a window whose loadFlg and Owner handling behave as before.